Two gameplay rules have no regression tests. An exit should take a jelly and complete the level only while gravity presses the jelly into it. A jelly that slides onto the exit sideways must not count as home. Pushed crates should fall off ledges and land only in levels where things can fall; otherwise they should stay where they are pushed. Both rules need tests so that later changes to gravity or pushing cannot quietly break them.

The existing GameplayTests suite covers movement and flipping, but nothing pins down these two rules. For the exit, I build a floor with a wall block at (4,1,0), an exit at (3,1,0) and a Brute at (1,1,0). Flipping orientation with Orientation_Flip_Manual(1) should slide the jelly sideways until it stops at (3,1,0), on the exit tile and against the wall. At that point neither e.active nor j.home may be true. Flipping back with -1 and running for half a second should make gravity press into the exit. Then the exit activates, the jelly is home, and l.level.state becomes PlayLevel.State.Completed. Checking both flags in each phase catches a half-triggered exit. Asserting the position first separates a movement failure from an exit failure.

For the crates, I use a Brute with specialAlwaysOn so it can push. Two swipes right push crate a off the floor's edge. It should fall and land on the block at (2,-3,0), so it ends at (2,-2,0), with the jelly at (1,1,0). Then I set thingsCanFall to false on the loaded level data mid-test. That probably works only if the flag is read at move time, which I still need to confirm. Crate b is pushed left to (-3,1,0) and then off the edge to (-4,1,0). After two seconds it must still be there and not resting on the block at (-4,-3,0). The landing block also proves the first crate truly fell rather than vanishing.